The print platform now reports template failures under a new error code name, so the client's printer-state handling no longer lines up with it. Users must still get exactly one prompt when a print template fails, and no prompt for any other print error.

Right now the print-error handler returns early unless `info.Code` equals `PrintPlatform.PrintFun.PrintErrorCode.Format`. Only that code is shown to the user. The `isPromptingPrintError` flag stops a second modal box from opening while the state timer keeps ticking every 10 s. The platform's error code is probably being renamed to `TemplateError`, so this comparison has to follow that name. I could keep `Format` around as an alias in the enum instead, but that leaves two names for one failure. I'll switch the check and the two comments to template-error wording and leave the guard flag and the early returns as they are.

The settings form also needs a fix. `CounterKeysType` there no longer names the model's type. I'll fully qualify the `Quavito.Hematology.CommonTypes` members when setting the radio buttons. In the dirty check, I'll cast `model.CounterKeysType` so both sides of the comparison are the same type. The "neither radio checked" default stays `FuncKeys`; only its comment changes. Tests should check three things: a template error raises one prompt, other non-success codes raise none, and a second template error while the box is open does not stack another.